Several visit overloads on the abstract Visitor class in the SyntaxTree namespace have misleading or misspelled parameter names. One is named after a different node type, and one has a typo. They should match the node type each overload receives, so anyone overriding them or reading the class isn't confused.

The Visitor base class gives an empty virtual visit overload for each node type, and most parameters follow the convention of an underscore plus the type name, such as _AssignStatement or _VarList. Five break it. The Statement overload calls its parameter _SyntaxTree. The Expression overload calls its parameter _BlockStatement, which suggests the wrong node entirely. The IfStatement overload has the typo _IfStatemente. I plan to rename these to _Statement, _Expression and _IfStatement so they fit the rest.

This changes no behaviour, since C# overload resolution ignores parameter names unless arguments are passed by name. The one thing to check is whether any caller passes these arguments by name, because that would break compilation. That seems unlikely for a visitor, but it still needs a look across the project. The BinaryExpression and UnaryExpression overloads use _BinaryNode and _UnaryNode, which are still readable, so I'm leaving them alone to keep this change small. No test is needed beyond the project still building.